When a value contains a character whose code point falls outside 0 to 127, the validation routine stops and rejects the whole value. The byte-gathering routine stops there too, returning only the partial bytes without the control-character filtering. Out-of-range characters should instead be ignored, with the remaining characters checked and filtered as usual, so results are consistent.

Both methods take the code point values from Ascii.CodePointValueFromStrings and walk them, narrowing each to a byte. Today the first code point below 0 or above 127 ends the loop early. In the validating method that means an immediate false, so anything after it is never examined. In the byte-collecting method it means returning the bytes gathered so far, which skips the control-character filter that normally runs after the loop. That second behaviour is the worse one: the caller gets unfiltered bytes purely because a stray non-ASCII character turned up. I'll change both early exits to a continue, so out-of-range values are dropped and the loop carries on. Then everything reaches the later checks, and the comments above the loops need rewording to match.

The edge cases to watch are a string made entirely of out-of-range characters, which now leaves an empty byte list for the code below the loop, and an out-of-range character sitting before a control character. Tests should pin down that the control character is still filtered in that case, and that a value with a stray non-ASCII character is judged on its remaining characters. I should also check whether callers relied on the old false result.